Pivoting a hierarchy in a table where every hierarchy is already placed, with none left available, fails. Moving ORGANIZATION to Column 1 and then to Slicer 0, and repeating that, should work every time. The sheet should show the expected cells after each move.

The pivot routine calls _tableController.PrePivot, which hands back the column, row, slicer and narrative (available) hierarchy arrays. Then it builds ArrayLists from them, removes the hierarchy being moved, and reinserts it at the requested role and position. The note I'm adding says PrePivot returns null for the slicers and the available hierarchies when there are none, and its other callers check for this. This routine doesn't check, so it probably breaks when building the lists as soon as nothing is left available or no slicer exists. I'll turn null into an empty Hierarchy array right after the call. That way the list-building code stays unchanged, and I don't need null checks scattered through it.

A second gap: replaceDim is removed from columnsAL, rowsAL and availAL, but not from slicersAL. If the hierarchy is currently a slicer and gets moved elsewhere, or back into the slicers, it would probably appear twice. So I'll remove it from slicersAL too. The test runs in a table where every hierarchy is already placed, with none left available. Then, twice in a loop, it pivots ORGANIZATION to Column 1 and checks D5 shows "Germany", then to Slicer 0 and checks B2 shows "Organization". Running the loop twice covers moving a hierarchy out of the slicers, which was the case missing from the removal.